The code that launches the system calculator and waits for it to exit uses variable names like `range`, `dashed` and `another`, which say nothing about what they hold. Readers have to trace each one to follow the logic. The names should describe their roles, with behavior unchanged.

Inside the try block, the code builds a path from Environment.SystemDirectory plus "\\calc.exe" and stores it in `range`. It wraps that path in a ProcessStartInfo called `dashed`, assigns it to a Process named `another`, starts it, and calls WaitForExit so the tool ends only after the calculator closes. The logic is fine. The problem is the names: `range` suggests a numeric interval, `dashed` means nothing here, and `another` implies a second process where there is only one.

I'll rename them to `calcPath`, `startInfo` and `calc` and leave every call and its order exactly as they are. I won't restructure into Process.Start or a using block, because that would change behavior and resource handling, which belongs in a separate change. The existing comments still fit. The names are local to this block, so nothing else needs updating. Any test only needs to confirm that the process still launches and is waited on.